The duty test today checks only the server-side bookkeeping. After the pair starts a duty, it confirms the end time is set, and after the home completes it, it confirms the /duty/complete request. It never plays the duty's start scene or end scene.

The test should also play both scenes through to their ends. That means checking that each sword's duty line shows, that the start scene returns to the home, and that the end scene leaves its last line on screen with no error scene loaded. Breakage in those scenes would otherwise go unnoticed.

The current test, PairStartsADutyWhichTheHomeCompletesOnceTheShortcutFinishedIt, boots, gives a first sword, forges a second, and starts a duty through the duty screen. It checks that duty_end_time is about thirty minutes out. It then uses the debug panel shortcut to finish the duty, boots again, and runs the home until duty_end_time clears and the complete request shows up. Everything the player sees around a duty, meaning the scene that plays when the pair sets out and the one that plays when it returns, goes unexercised.

To play those scenes I need the ADV machinery to run headless. The start scene is AdvManager.AdvDutyStart. It reads the ADV prefab, the duty type panel and each sword's Work art, and those bundle assets come back without the components the play touches. So I'll write a helper that loads the Work prefabs for the given sword ids along with Adv.prefab and DutyTypePanel.prefab. It adds an Image to each art prefab and a CanvasGroup to the panel. On the ADV prefab it attaches an AdvEffect whose LeftPos, RightPos and CenterPos are set to RectTransform objects, and gives it a filled AdvMessage. It then lets Scene.Fill cover the rest, such as the fade, the message window's texts and the next arrow. The resident AdvManager may or may not survive the boot, so the helper adds one only when Instance is null and returns Instance. The sword ids I pass are 3 and 12, which I take to be the first sword and the forged one. The expected text "Line 34 of Twelve" depends on that and on the master data, so LoadMasterData has to be called up front.

The scene waits for taps, so a plain RunUntil would stall on the first line. A second helper wraps RunUntil and calls advMessage.Next whenever NextArrowObj is active, then tests the caller's condition. This is more honest than driving the scene's internals directly, because it goes through the same arrow a player taps. It also keeps each assertion down to a single condition.

For the start, I play until "Home" is among the loaded scenes. Then I assert the message window still holds the last sword's line 34, "Line 34 of Twelve". That shows the last sword's line ran before the scene went home. For the end, I prepare the sword sprites the home needs and call DutyScene again, because the second Boot may have replaced the assets and the manager. After the completion I play until advEffect exists and DutyMaterialFlag is false. I then expect "Line 37 of Twelve" to remain on screen for the home's panel. I also assert that no "Error" scene is loaded, since a failing scene would likely land there rather than throw.

One edge case is the order of the tap and the check. Tapping before evaluating the condition could skip past the final line, but the end condition is keyed on scene state rather than text, so the final line's text should still be readable afterwards. Whether Next at the last line clears the text needs a look when I run it. Another is that advMessage can be null before the scene starts, so the tap helper guards that.

No production code changes are needed. The new usings are System.Linq, for Select, Append and Contains, and the ADV namespace. The doc comments on the test and helpers describe the flow so the long arrange step stays readable.